The main view model and several sibling files spell out names that are already in scope. They use fully qualified type names, a string literal for a property-change notification, and an awkward null-check pattern on the selection. None of this changes behaviour, but it makes the code noisy and lets the property name drift silently on a rename. The goal is tidier code with identical behaviour.

In MainViewModel the Settings property is typed as SelmeRex.Services.AppSettings, and the constructor calls Services.AppSettings.Load(). That namespace is probably already imported, since other types like AssetStore are used bare. I'll confirm that before shortening both to AppSettings. OnSelectionChanged raises "HasSelection" as a raw string, while the neighbouring OnClipboardChanged already uses nameof(HasClipboard). Switching to nameof(HasSelection) matches that handler and makes a rename a compile error rather than a dead notification.

In the document-changed handler, the full-refresh branch uses `Selection is var sel && sel != null` and then reads sel.Value. The property pattern `is { } sel` does the same null test on the nullable TileRect and binds the unwrapped value directly, so Clamp is called on sel with no .Value. The edge case is a null selection, which must still leave the selection untouched, and the property pattern does that.

The same cleanup applies in sibling files: qualified Avalonia.Media types, System.Globalization.CultureInfo, System.TimeSpan, Editing.NpcPath, a redundant using of the file's own namespace, and static Enumerable calls rewritten as LINQ extension chains. Each needs the right using to already be present, so the build is the real check. A test worth keeping would assert that setting Selection raises PropertyChanged for HasSelection, and that a full refresh clamps an out-of-bounds selection and leaves a null one null.